When a CAN-ID info reply gives LimitLow or LimitHigh as a reference to another CAN-ID, the code resolves that reference. If the lookup fails, the error is dropped and the caller gets a result with no explanation. The failure should be reported in the returned structure's error message, so users can see why a limit is missing or wrong. Limit values should also be free of stray leading whitespace.

The method fills the struct from the received key/value lines. When strLimitLow or strLimitHigh starts with BBCWDirect.strPreludeCANID, it calls GetCANIDValueOnly with out strErrorMessage. That output only ever goes into a local variable and is overwritten by the next lookup. stZALRONORDirect.strErrorMessage never sees it, so a failed limit resolution is invisible to the caller. I'll store the LimitLow error right after that lookup. After the LimitHigh block, I'll fill the field with the local message only if it is still null, so the first error wins. When only LimitHigh is a CAN-ID, its error still comes through. I still need to check what the local strErrorMessage holds when neither limit is a CAN-ID, since it is probably set earlier in the method. I also need to check whether GetCANIDValueOnly returns null or an empty string on success. An empty string would block a later LimitHigh error from coming through.

Separately, the name/value splitter now uses Trim instead of TrimEnd on the value. Stored values then lose their leading whitespace, which matches the TrimStart-based prelude check. Tests should cover three cases: a failing LimitLow reference, a failing LimitHigh reference, and both failing, where the LimitLow message should be the one kept.